The forgotten-account selection page refers to the B7.UserB7 type only to build its performance-tracking label. That ties the page to a type it otherwise does not use. Remove the dependency, and keep the timing label exactly as it reads today.

The constructor of pageUser_Forgotten_Select calls CorePerformance.Track twice, once with true at the start and once with false at the end. Both labels are built as nameof(B7.UserB7) plus a space plus nameof(pageUser_Forgotten_Select). This is the page's only tie to B7.UserB7. The newer pages in this area, such as pageUserForgotten, already use a plain "UserB7 " prefix. That is probably a step toward letting B7.UserB7 be moved or dropped without breaking this page. nameof of a qualified name gives only the last identifier, so nameof(B7.UserB7) yields "UserB7". Writing the literal "UserB7 " therefore leaves the label text unchanged, and existing performance reports keep their grouping. I keep nameof for the page's own name so a rename still updates the label.

Both calls must change together. If only one did, the start and end marks could stop matching if the type were renamed later. A check should confirm that both marks produce "UserB7 pageUser_Forgotten_Select". I also need to search the project for any other use of B7.UserB7 before relying on it being gone.